When the game is already ready to play as the events manager initializes, the configured starting event does not start. The events are registered only after the starting event is activated, so it looks up an empty set. The presence roll for optional starting hubs also reseeds Unity's global random generator from the clock, which disturbs every other system that uses UnityEngine.Random. I want the starting event to fire reliably whether the game becomes ready before or after initialization, and I want the presence roll to leave global random state alone.

Right now the initialization method subscribes RefreshCrisisStatus, then checks Defaults.Data.StartingEventID. If the game is not ready yet, the starting event waits for the ready callback. If the game is already ready, it calls OnGameReadyToPlay straight away. Only after that does it initialize the selection controllers, create EventsByID, add each hub through AddHub and set up the ChoicesStatisticsManager. The existing comment already admits the problem: a synchronous OnGameReadyToPlay runs ActivateStartingEvent before any events are registered. So the starting event only works when the game becomes ready later.

The fix for this is ordering, not a guard or a retry. I move the controller initialization, the EventsByID creation, the hub loop and the statistics manager setup ahead of the starting-event block, and update the comment to match. Both paths then see the same fully built state. The deferred path is unaffected because it already runs later. I considered having ActivateStartingEvent check for a missing registry and defer itself, but that keeps two code paths alive for no benefit. One thing I still need to check is whether anything in the starting-event hookup must happen before AddHub, such as a subscription that AddHub relies on. From what I know of the code, probably nothing does.

In AddHub, a starting hub whose PresenceProbablility is below 0.99 gets a roll, unless ignoreEventsPresenceProbablility is set. That roll currently calls UnityEngine.Random.InitState with DateTime.Now.Ticks, which resets the global generator for everyone. There is a second problem too. The hubs are added in a tight loop, and the clock may not advance between calls, so several hubs probably get the same seed and therefore the same roll. Their presence would then be correlated rather than independent. A single static System.Random, created once, fixes both problems. Its NextDouble returns values in [0, 1), while Unity's float Range can return 1. That difference does not matter here, because the comparison is a strict greater-than against a probability already below 0.99. A static instance is not thread-safe, but these rolls probably all happen on the main thread, so that is acceptable.

OnGameReadyToPlay removes itself as a listener through GameManager before it activates the starting event. Now that it runs from the direct path with everything built, I make that call null-conditional. A missing GameManager, for example in a lightweight test setup, then no longer prevents the starting event from activating.

Tests should cover three things. When the game is already ready at initialization, the starting event must activate and be found in EventsByID. When readiness comes later, it must still activate exactly once. After initializing with probabilistic starting hubs, UnityEngine.Random's state must be unchanged. A statistical check over many runs can also confirm that a hub with a given probability appears at roughly that rate, and that separate hubs do not always succeed or fail together.